In the custom required-validation attribute, the private helper that checks string content has a name that says the opposite of what it returns. It returns true when the text contains at least one non-whitespace character, yet its name suggests it detects whitespace-only strings. This misleads anyone reading or changing the validation rule. Please rename it so its name matches its meaning, with no change in validation behaviour.

The helper IsStringComposedOnlyOfWhitespaceCharacters returns true when the string is neither null nor empty and not every character is whitespace. In other words, it answers "does this contain something other than whitespace". In IsValid, the result is combined with base.IsValid(value), ShouldAllowOnlyWhitespace, and a null check on valueAsText. A non-null string passes only if the flag allows whitespace or the helper returns true. The logic is correct. Only the name is inverted, so the call site reads as "valid if composed only of whitespace", which is the opposite of the intent.

I want to rename the method to DoesStringContainNonWhitespaceCharacters and shorten its parameter to textToCheck. The other fix would be to keep the name and invert the body and the call site. I'm not doing that because it changes two things at once and risks flipping the logic. The method is private, so its one caller in IsValid is the only other place that needs updating. Behaviour must stay the same. An empty string, a whitespace-only string such as "  ", and "a " should all validate as before, both with ShouldAllowOnlyWhitespace set and without it.